The up-aware quaternion slerp helper in Cinemachine.Utility is hard to follow because its locals are named q1, q2, q3, f1 and f2. Those names say nothing about what each value is: the base frame, the two rotations expressed in that frame, and their Euler angles. I want clearer names so the method reads on its own, with the behaviour left exactly as it is.

The method falls back to Quaternion.Slerp when either vA or vB is almost zero. Otherwise it builds a look rotation along vA with the given up. It expresses qA and qB relative to that frame by left-multiplying with its inverse, takes their eulerAngles, and lerps each axis with Mathf.LerpAngle. Then it maps the result back by multiplying with the base frame. The comments already explain the idea, but the numbered names make a reader keep track of which quaternion is which. f1 and f2 also look like floats when they are vectors of Euler angles.

I'll rename q1 to qBase, q2 and q3 to qAInBase and qBInBase, and f1 and f2 to eulerA and eulerB. I'll also update the comment that refers to q1 so it stays accurate. I'm keeping the same expressions and the same order of operations, including Inverse(qBase) on the left and qBase on the left of the final Euler product, so the results match bit for bit. I won't restructure the code, for example by folding the inverse into a single variable, because this is meant as a pure readability change. These are locals only, so nothing outside the method is affected. A test comparing outputs for a few rotation pairs, including the near-zero fallback and angles that wrap past 360, would confirm that nothing changed.